Several Workflow1 classes wire codeActivity1's ExecuteCode event to handlers with arbitrary names, such as Awesome, Exec and Executew. These should follow the conventional activityName_EventName pattern, so that the handler for codeActivity1 is obvious and consistent across the workflows.

In this Workflow1, codeActivity1's ExecuteCode event is hooked up with new EventHandler(this.Awesome), and Awesome is an empty private method taking the usual sender and EventArgs. Other Workflow1 classes do the same thing under different names, Exec and Executew. Nothing is broken. The names just say nothing about which activity or event they serve. The conventional name for this handler is codeActivity1_ExecuteCode, and it is probably also what the designer would produce.

I'm renaming the method and not adding a second correctly named handler, because that would leave dead code behind. The method and the subscription inside the initialization code have to change together, or the build fails. The signature and the empty body stay the same, so behavior is unchanged. The sibling workflows get the same rename in both places. I should still look for any other reference to Awesome. A test only needs to confirm that everything compiles and that each workflow still runs to completion.